The tab-highlighting loop in UI_CombineItem is hard to read. Its locals are called `transform`, `component` and `component2`, so a reader has to trace each one back to find out what it holds. Worse, `transform` shadows the MonoBehaviour's own `transform` property, which invites mistakes when someone edits this code later. I want the locals renamed to say what they are: the tab's background, its sprite, and the tab's button. Behaviour must stay exactly the same.

For each entry in `arrBtnCombineTab`, the loop finds the "Background" child and gets its UISprite, skipping the entry if either is missing. It then gets the tab's UIButton and sets the button's normal, hover and pressed sprites plus the background's `spriteName` to "bg_tab_01_on" when `i == (int)tab`, and to "bg_tab_01_off" otherwise. The logic is fine. The problem is only the names. A local named `transform` hides the component property of the same name for the rest of that block, and `component` versus `component2` gives no hint which one is the sprite and which is the button.

I'll rename the three locals to `background`, `backgroundSprite` and `tabButton`. These names match what the comment above the loop already says about the "Background" child and its UISprite. I'm deliberately not restructuring anything else: the continue/else nesting, the repeated sprite-name literals, and the unchecked `GetComponent<UIButton>()` all stay as they are, so that review remains a simple rename check. The renamed variables are scoped to the loop body, so nothing outside it changes. No test should need to change. Any existing check should still show the selected tab with "on" sprites and every other tab with "off" sprites.